When a device sends new orders or results, the tray icon and balloon are updated from the in-queue worker thread, so the rebuilt tray menu belongs to that thread rather than the UI thread. These updates should land on the UI thread that started the in-queue, and the worker should not stall waiting for them.

Both the new-order and new-results paths already go through InvokeIfRequired on this control. But the constructor never creates a window handle, so InvokeRequired is false and the lambda runs directly on the worker. The tray's ContextMenuStrip is then rebuilt there, on a thread with no message loop. Calling CreateHandle in the constructor ties the control to the creating thread, probably the UI thread where EmrUIBase builds it, so it has to be constructed there before the worker starts. I post with wait false rather than using a blocking Invoke. The worker then never depends on the UI thread pumping, which avoids a stall if the UI thread is itself waiting on the worker.

The extension needs the optional wait flag, falling back to BeginInvoke. EmrUIBase's "Download Sent" update gets the same treatment.

A test should start the in-queue on the test thread and send a result. It should pump Application.DoEvents until the tray menu is replaced, then assert the new menu's InvokeRequired is false.